When listing the remote import directory over FTP, the response is not released if reading or splitting the listing fails. An exception leaves the FTP connection open. The response should always be closed, whether or not the listing is read successfully, so failed listings don't strand connections.

Right now the code builds an FtpWebRequest with ListDirectory through UploadFileBLL.GetFtpWebRequest, calls GetResponse, and reads the body with a StreamReader inside a using block. It then splits the text on the newline characters into DownloadFiles. Only after that does it call response.Close(). If GetResponseStream, ReadToEnd or Split throws, execution skips the Close call. The StreamReader's using disposes the stream it wraps, but it never closes the FtpWebResponse itself. So I wrap the reading in try and move response.Close() into finally.

I could wrap the response in its own using instead, which would also work. But try/finally keeps the existing explicit Close call and changes the least. If GetResponse itself throws, there is no response to close, so it stays outside the try. A test should make the listing read fail and check that the response still gets closed. The normal path should still fill DownloadFiles the same way as before.